When the background job that saves a file before opening it fails, the client still tries to open the temp file, and the user gets no clear error. A locked-file check also fails when access is denied instead of reporting the file as in use. Failures should be reported clearly, and a file the client cannot open should count as locked.

Right now Thread_RunWorkerCompleted closes the progress window and then always calls Process.RunFile on tempRealFilePath. If DoWork threw, the BackgroundWorker puts the exception in e.Error, and we never look at it. So we launch a file that is probably missing or half-written, and the real cause never reaches the user. I'll check e.Error after ProgressBar.Exit(), so the progress window always closes first. If it is set, I'll show its message through MessageBoxEx with an OK button and the Hand icon, then return without running the file.

The locked-file check opens the file ReadWrite with FileShare.None and treats an IOException as "locked". When the file is read-only or permissions block it, Open throws UnauthorizedAccessException, which escapes instead of giving an answer. I'll add a separate catch for it that also returns true, since the caller cannot use the file either way. Tests should cover two things: a worker exception shows the message and does not launch the file, and a read-only file is reported as locked.